When editing categories in the grid, a duplicate short name (abrégé) shows a warning but the row is still accepted. When saving fails with an exception, the error is silently swallowed, and the rollback may itself throw. Failed saves should keep the row invalid and tell the user why.

Right now the row validation handler shows "Abrégé existe déja" when another category already uses the same libellecourt. It then sets e.Handled and returns, but it never marks the row invalid, so the grid probably commits the edit anyway. In both catch blocks the code calls cont.Database.RollbackTransaction() with no check. If the exception happens before a transaction is opened, or after it has ended, the rollback throws a second exception that hides the first one. Even when the rollback works, the user gets no feedback and the row stays as if it were saved.

My plan is to set e.IsValid = false on the duplicate path and in both catch blocks. In each catch I will check Database.CurrentTransaction before rolling back, then show ex.Message through DXMessageBox. I prefer this to removing the rollback, because a partial write still has to be undone. Tests should cover three cases: a duplicate abrégé leaves the row invalid, a failure before the transaction starts reports the original message, and a failure inside the transaction rolls it back.